The view model file doesn't build. It imports SystemBuild as if it were a namespace, but SystemBuild is a class holding nested types. Callers of OnNewModbusIn and OnDeleteModbusIn also have to pass fromOverview even when they aren't on the overview. The file should compile, and the common call should need no extra argument.

The file brings in Consolidator.Core.SystemBuild with a plain using directive. The other files that change alongside it, and the new test that writes SystemBuild build = ..., treat SystemBuild as a type whose nested members are used directly, for example SlotCount and Card.Type. A plain using can't import a class, so it has to be using static Consolidator.Core.SystemBuild. That exposes the nested types and constants without qualification, in the same way the sibling files now import it. Fully qualifying every use would also work. It would touch more code, though, and it would drift from the convention the rest of the project is moving to.

OnNewModbusIn and OnDeleteModbusIn take a fromOverview flag. Giving it a default of false lets the ordinary path call them without the argument, while the overview path still passes true. Existing callers that pass the flag keep working. The default should be false because the doc comment treats the overview as the special case. A test should check that calling either method without the flag selects or expands the page exactly as passing false does.